The camera calibration page in advanced settings does nothing yet. Importing a verification tool file is ignored. The list of tools starts empty every time the app opens. Clearing a camera pair's calibration or verification result has no effect. The page also does not refresh after a calibration changes. Operators need to import a tool file that names the tool and gives its known length, keep that tool between runs, and reset a pair's calibration or verification state, so that the calibration camera can be checked against a known reference. A malformed file should give a clear message, not a crash.

Right now CameraCalibrationViewModel is mostly stubs. The constructor only wires ImportVerificationFileCommand. Verifications is a fresh, empty ObservableCollection, so tools never come back after a restart. ImportVerificationFile, ClearSelectedCameraCalibration, ClearSelectedCameraVerification and OnCalibChanged are all TODO bodies. The comment on AppSettings says nothing sets it. That no longer fits, since the advanced settings view model that holds this page sets it, so I reword the comment. Other pieces of this feature are being filled in alongside this: verification in VerifyCalibrationViewModel, and the calibration-camera flag on the pair view model. This page needs to supply them real tools and real pair state.

For loading, I build Verifications in the constructor from ModelStore.LoadAll<VerificationToolViewModel>() and drop the inline initializer. Then I call UpdateCameraPairs() so the pair list is filled as the page is built. I still need to check that UpdateCameraPairs is safe to run from the constructor, before AppSettings is assigned.

The import format is kept small. The file is XML whose root element carries a Name attribute and a Length attribute in millimetres. If Name is missing, the file's name without its extension is used. I load the file with XDocument and catch only XmlException and IOException. Both get a message through MainViewModel.ShowMessage, so a bad path or a non-XML file does not bring the app down. I parse Length with InvariantCulture so a comma-decimal locale cannot misread "100.5". A missing Length, one that does not parse, or one that is zero or negative is rejected with its own message, because the verification step compares measured spans against this length. If a tool with the same Name already exists, I replace it rather than add a duplicate. The new tool is saved under its name and selected. I considered keying tools on FilePath, but the name is what the operator sees and what the store key uses, so re-importing an edited file should overwrite by name.

Clearing calibration sets SelectedCameraPair.Pair.Calibration.IsCalibrated to false and saves the pair. Clearing verification sets Pair.VerificationError to null and saves. Both assume a pair is selected. The commands that call them probably need a guard or a CanExecute on SelectedCameraPair, and I should check that. OnCalibChanged raises a property change for SelectedCameraPair so the bindings re-read the pair's state after calibration. It does not reload anything from disk.

Tests should cover several cases. A file with Name and Length imports with those values, and one without Name falls back to the file name. A Length of "0", a negative one, or a non-number is refused. Malformed XML and a missing file each show a message and leave Verifications unchanged. Importing the same name twice leaves one entry, which is the selected one. A new view model sees previously saved tools. The two clear methods persist their effect, so a pair reloaded after clearing has IsCalibrated false or VerificationError null.